The SQLite-backed cache misbehaves in a few ways. Opening a cache whose file path has no directory part (just a file name) fails when it tries to create the directory. Absolute expiration times come back shifted by the machine's UTC offset on read. Sliding items get their stored expiry overwritten with "now plus the span" on every read, so the expiry saved with the row is never honoured. The constructor that takes a serialization binder also leaves the default policy unset. Times should round-trip correctly, and bare file names and both constructors should work.

Opening the cache checks `CacheExists()` and then unconditionally calls `Directory.CreateDirectory( CacheDir )`. When `CacheFile` is a bare file name, `CacheDir` is probably empty, and `CreateDirectory` rejects an empty path. The working directory already exists, so I only create the directory when `CacheDir` is non-empty.

The expiration bug is a mismatch between write and read. `SetDb` stores `payload.Policy.AbsoluteExpiration.Ticks`, which are the local wall-clock ticks of whatever offset the value carries. The read path rebuilds the value with a zero offset, so any non-UTC offset moves the instant. Storing `UtcTicks` makes the zero-offset rebuild yield the same instant. I keep the single tick column rather than adding an offset column, because UTC ticks fully identify the instant. Rows already written with local ticks will still read back shifted by the offset that was in effect when they were written. Nothing here migrates them, and that is worth noting.

In the read path, `AbsoluteExpiration` is assigned first and `SlidingExpiration` second. The comment says a positive sliding span makes the `SerializableCacheItemPolicy` setter replace the absolute time with now plus the span. That means the stored time is always discarded for sliding items, and the existing comment presents this as intended. I reverse the order: sliding first, then the stored absolute time, so the row's value wins. I need to confirm that the `AbsoluteExpiration` setter does not reset the sliding span in turn. I also need to check where sliding items get their window extended now, since reads will no longer do it.

The binder constructor sets `CacheFile` and `_binder` but never `DefaultPolicy`. The other constructor probably sets it, so I initialise it to a new `CacheItemPolicy` here too.

Tests should cover four things. Opening a cache with a bare file name must not throw. An item with a non-zero-offset absolute expiration must read back as the same instant. A sliding item's stored absolute time must survive a read unchanged. `DefaultPolicy` must be non-null after using the binder constructor.